Removing a key from a named config section currently does nothing when that section was written by the sectioned Write, because such sections are ClientSettingsSection rather than AppSettingsSection. Removing a key should work for both kinds of section, so that stale settings actually go away.

Right now the remove path fetches the section with config.GetSection(section) and casts it with `as AppSettingsSection`. The existing comment admits that a section produced by the sectioned Write is a ClientSettingsSection. For those sections the cast yields null, nothing is removed, and the caller gets no signal. Any other failure falls into the surrounding try/catch. So deleting a key that was written through the sectioned path silently leaves it in place.

I'm keeping the AppSettingsSection branch as it is and adding a second cast to ClientSettingsSection. Its Settings collection has no remove-by-key overload the way the appSettings one does. I have to look up the SettingElement with Settings.Get(key) and pass that element to Remove. I guard on Get returning non-null so that a missing key stays a no-op. I don't rely on the catch to swallow it. I update the comment to match. I should check whether the code after this saves the configuration, since that is probably needed for the removal to persist. A test should write a key through the sectioned Write, remove it, and confirm that a read afterwards no longer finds it. Removing a key that is absent from a ClientSettingsSection should not throw.